The ruler label colour a user picks in the ruler settings is saved to their config, but nothing confirms that the rulers already drawn in the CAD view change to that colour. The test for this setting should also show that a drawn ruler's label and line take the picked colour and still show the right length.

The test TheRulersLabelColourPickedInTheColourPanelIsKept opens the colour panel from the ruler settings' label colour button. It sets blue on the RGB page and confirms, then checks that btnLabelColor's Image turns blue. After btnAffirm, it checks that userConfig.cADRulerData.colorInfo reads "0,0,255,255". That only proves the colour is stored. A user cares whether the rulers on screen change. A drawn ruler could keep its old colour while the config is right, and the test would still pass.

So I extend the test with a check on a drawn ruler rather than adding a separate test. I take the front view's first entry in view.drawCadPage.cadFront.rulerLineLists, which is probably the width ruler, and read its MarkBase. I assert three things together as one tuple: ValueText.text is "1200", the cabinet width, so I know it is the right ruler; the text colour is blue; and its "line" child Image is blue. I also update the comment above the test to say this.